When a level ends, turn processing and pending damage hits can keep running. The level-end cleanup tries to stop them by name, but they were never started by name, so the stops do nothing. A pending hit can land on the player or opponent after the level is over. Level end should reliably halt the turn and any pending hits, while the globe's trail effects keep playing on their own.

DoLevelEndTasks calls StopCoroutine with the strings "AdvanceTurn", "DamagePlayer" and "DamageOpponent". Its own comment admits that stopping by name only reaches coroutines that were started by name, and this class starts them from an IEnumerator. So the calls do nothing. DamageOpponent or DamagePlayer can still be waiting on WaitForSeconds(delay), and after the level has ended it goes on to call theOpponentScript.Damage or the player-side damage. One fix would be to keep Coroutine handles for each start and stop those. That means tracking several pending hits at once, so I would rather call StopAllCoroutines on this object.

The catch is that DamageOpponent and DamagePlayer start theGlobeObj.ShowTrail through this object's StartCoroutine. A blanket stop would then also cut off the trail and explosion animation partway through. To keep the trails separate, I start ShowTrail on theGlobeObj itself, so the globe owns that animation and this object's stop leaves it running. Any other coroutines this object starts will now be stopped at level end too. I still need to look through the rest of the file, and its base classes, for ones that should survive. A test should check that when the level ends during a hit's delay, no damage is applied afterwards, that advanceTurnActive ends false, and that a trail already in flight still finishes.